The dock tutorial test checks only the spoken lines and the second-tap step. It never checks that the tutorial's mobile-suit list shows the unit shipped for the lesson. If that list ended up empty, duplicated, or showing the wrong stats, nothing would catch it. The test should also confirm that building the dock tutorial's list scene yields exactly one unit with attack 100, defence 100 and command 10.

Today DockTutorialSpeaksItsLinesAndTheSecondTapAsksForAMobileSuit resets the host, builds an MSPilotTutorial with its barrier collider and second-step panel, and checks only the dialogue and tap flow. The list scene the lesson runs over, TutorialMSListSceneManager, is never built, so the data it lays out for the player goes untested. To build it I need the objects it probably looks up by name or tag at startup. These are a UnitScrollView with a UIPanel and a UIDraggablePanel2 whose TemplatePrefab is a DockUnitIcon, a PageTitle with a Title label, a ListManager carrying IconManager and SortManager, a DockImageManager with DockImage, and tagged LabelSort and LabelInfo labels. I'll wire the manager through Wire.Make with upperbarJson and commonMenuManager left null. I still need to check that the manager tolerates those nulls in this path.

I'd rather add this to the existing dock test than write a new one. It is the same lesson, and the shared Host.Reset setup stays in one place. The assertion finds every DockIconUnitData in the scene with FindObjectsOfType and calls Single on the result, which needs System.Linq. That pins two things at once: exactly one unit is listed, and its Atk, Def and Cmd are 100, 100 and 10. I'll also extend the comment above the test to mention the list check.